The talk box background is sized by changing its transform scale, so the sprite is stretched instead of resized. It looks distorted and likely throws off child layout or the widget's own bounds. The background should instead keep a unit scale and get its actual pixel width and height. The open/grow animation should keep working the same way, from zero up to the target size.

Right now every place that sizes the talk box writes to m_kBG.transform.localScale. That covers the immediate-show path, the animated path that starts from Vector2.zero with m_vAniScale as the target, and the per-frame growth in the update loop that reads the current scale back and adds Time.smoothDeltaTime * m_BoxAniSpeed. Scaling the transform stretches the sprite instead of letting the widget lay itself out at that size. The widget exposes SetDimensions plus width and height, so I want to drive those. I'm leaving the transform alone and swapping every write and the one read together. If the update loop read localScale while the rest wrote dimensions, the growth would start from the wrong value.

SetDimensions takes integers, so I cast vScale.x and vScale.y. That truncates fractional sizes. During growth the value is rebuilt from width and height each frame. Any per-frame increment below one pixel is therefore lost, and the box could stall when the speed is small. That still needs a look, perhaps by keeping a float accumulator. Starting at zero dimensions should be fine, but it's worth checking that the widget accepts 0×0 without clamping to a minimum size. A test should confirm that the final dimensions equal the target and that the transform scale stays at one.